The custom combo box in Controles.IxraLix can only hide its box border today. The new selection screens and other shared forms need more from it. It should be easy to fill from a list of strings, from a DataTable with separate value and text columns, or from an enum. It should offer a one-call white, flat, drop-down-list look at a chosen font size. It should remember the user's last choice between sessions under a registry key. Its drop-down should widen to fit long item texts. It should also tell the host form when the user asks to add an item to the list.

Right now the control is a ComboBox subclass with a HideBoxBorder property that repaints on change, plus a WndProc override for the border drawing. Every form that uses it has to set DataSource, DisplayMember and ValueMember by hand. Each form also has to style it, and it cannot persist a selection. The callers I need to support expect these things on the control itself, so I'm adding them there rather than repeating them in each form.

For binding, I add AsignarDataSource overloads for a List<string> and for a DataTable, and AsignarEnumDataSource<T> built on Enum.GetValues. In the DataTable overload I set DisplayMember and ValueMember before DataSource. That way the binding uses the right columns at once, instead of rebinding after the data is already attached. SetAsDropDownListWithWhiteBackGround sets DropDownList style, flat style, a white back colour and a new Font from the existing family at the requested size.

For persistence, ClaveRegistro names the key. I store SelectedIndex through Modelo.Configuracion.Registro. I save in OnSelectionChangeCommitted rather than SelectedIndexChanged, so only real user choices are written. Programmatic changes and data binding are never saved. cargarSeleccionada is called explicitly, after the data is loaded. It does nothing when ClaveRegistro is empty. It applies the stored index only when it is zero or above and below Items.Count, so a shorter list than last time doesn't throw. The catch is that this stores an index, not a value, so a reordered list may restore the wrong item. That is acceptable for now. I should still check that leerClave accepts a default and returns an int.

AutoDropDownWidth measures each item with GetItemText and adds the vertical scrollbar width. It never goes narrower than the control's Width, and it does all this in OnDropDown before calling the base. OnAnhadirElementoCombo is only declared here, for the callers to wire up. Tests should cover the out-of-range index being ignored, a save happening only on a committed selection, and the drop-down width never dropping below the control width.